The Communicator has three faults. When the server refuses a connection, connecting with a timeout still reports success. Reading a second message that arrives in the same packet as the first loses it. Disconnect leaves the TCP connection open, so the peer never sees the close. All three need fixing so callers can rely on connect, read and disconnect.

Three separate faults share one root: the code trusts its helpers too much. In ConnectToserver, the only check after the non-blocking connect is that socket.Poll with SelectWrite returns true. A refused connection also makes the socket writable, so it is mistaken for success. I also check the socket's Error option and treat any non-zero value like a timeout, which means throwing "The host failed to connect". Read builds a new NetworkStream and StreamReader on every call. The StreamReader reads ahead, so bytes of a following message get buffered and then lost. I keep one reader per connection and create it only when it is null. Disconnect closes the streams, but they do not own the socket, so I close the socket itself as well.

The tests should pin down three things. ConnectToserver must throw with that message against a free port. Two messages sent back-to-back in one Send must both come back from consecutive Read calls. After Disconnect, isConnected must be false and the peer's Receive must return 0, with a receive timeout set so a regression fails the test instead of hanging it.